The age-based loyalty move test (MajFidelAge_moves_a_client_past_the_age_limit_and_leaves_a_younger_one) cannot share a database with the other test areas. It refuses to run if any loyalty programme already exists, which the form and kiosk tests create and keep. When it does run, it deletes every loyalty programme row afterwards and leaves multi-loyalty switched on, which breaks tests that run after it. The test should work alongside the programmes the other areas set up and still prove the age move. Afterwards it should leave the shared setup and the session configuration as it found them.

Today the test builds its own world. It checks that no parametres_communs row matches 'perso_fidel_%' and throws InvalidOperationException if one does. It then inserts two programmes at indexes 0 and 1 ("Adulte" and "Ado" plus the tag), their minimum ages 18 and 12, and the perso_0_cli and perso_1_cli columns. It turns on mySession.Conf.IsMultiFidelisation, inserts a 19-year-old and a 15-year-old into the younger programme, and runs MajFidelAge. Its finally block deletes every 'perso_fidel_%' row.

That clashes with how the rest of the suite sets up loyalty. The kiosk tests, and probably the other form tests, create perso_fidel_1_cli = PASSAGE and perso_fidel_2_cli = DEPENSE with perso_1_cli and perso_2_cli columns, once per database, and expect them to stay. If one of those runs first, this test throws at its guard. If this test runs first, its cleanup wipes programme rows the others rely on, or its index-0 layout sits under theirs. The multi-loyalty flag is set and never restored, so later tests see a configuration they did not ask for. The outcome depends on test order.

I don't want a test that creates its own separate programmes and then tears them down, because the numbering already in place is 1-based. Instead the test adopts that layout. If perso_fidel_1_cli is missing, it inserts PASSAGE and DEPENSE at 1 and 2 with Poste 'ALL', the same as the other areas. It then reads the two names back from the table rather than hard-coding them, so it works whichever area created them. The only things it owns are the age thresholds. Those are perso_fidel_valeur_1_cli = 18 and perso_fidel_valeur_2_cli = 0. I set 0 on the second programme, which probably just means "no minimum", so that the 15-year-old has nowhere to go. The cleanup deletes only 'perso_fidel_valeur_%' rows, and the flag is saved before the run and restored in finally.

Some edge cases. The test asserts up front that no 'perso_fidel_valeur_%' row exists. If one did, the thresholds would be someone else's and the expected move could be wrong, so the test should fail loudly rather than guess. The columns are still added only when GetColumnDefinition returns null. Here they are added as BIT NULL, while the kiosk setup adds NOT NULL DEFAULT 0. If this test creates perso_1_cli, the moved client starts with NULL there. The assertion only cares that it ends up true, so either shape works. I insert the clients before the threshold rows. That keeps the window in which the thresholds exist in the database as short as possible, so they are removed almost at once by the finally block.

No production code needs to change for this. The fixture pattern of leaving programmes in place is something the other areas' setups already follow. Whether other tests also toggle IsMultiFidelisation without restoring it still needs a look, but that is outside this test.

The test has to pin down the behaviour itself. After MajFidelAge, the 19-year-old client's TypeFidel_cli equals the first programme's name, perso_1_cli is true and perso_2_cli is false. The 15-year-old keeps the second programme's name. Because the names are read from parametres_communs rather than assumed, the same assertions hold whether this test or another area created the programmes.